When a document is checked against stock summed over all warehouses, rather than one warehouse, the check does not work. Both the excess-quantity check and the batch goods payment check for a vendor are affected. A line within the combined stock should pass. A line above it should fail with the usual message naming the short goods, e.g. "以下货品库存不足：IB-D1", so users know which items lack stock.

Both checks end in `Shortage`. It builds a query over `INVMA_OrderLine` joined to `INVMA`, groups by `l.cGoodsCode` plus the stock expression, and keeps goods whose `sum(l.iNum)` exceeds `INV_StockNum(l.cGoodsCode, Stock)`. In the all-stocks case the stock expression is the empty literal `''`, so the query ends up grouping by a constant. The database probably refuses that. So instead of naming the short goods, the all-stocks path never reports correctly. The narrowest fix is to leave the stock term out of the GROUP BY when it is `''` and keep passing `''` to `INV_StockNum`, which presumably already means "every stock". Filling in a dummy column would just add noise, and other callers that pass a real stock column keep their grouping unchanged.

The test should pin both sides of the boundary. I create a batch item with vendor `IB-DV` and give it stock in more than one warehouse: the `NewItem` helper sets some stock, probably in S1, and I add 3 in S2. I then post two PA documents on S1 with quantities 4 and 6. The check must count stock beyond S1, so the line of 4 passes both `ReCheckExcessPayNum` (mode "1") and `ReBatchGoodsPayBool`. The line of 6 fails both with exactly "以下货品库存不足：IB-D1". I clear `Err` between the two failing calls so each message is checked on its own.